If a node is cut and then deleted from the tree before being pasted, a right-click still treats it as a pending cut. The context menu then offers to paste a node that no longer exists. A deleted cut node should count as a cancelled cut, just as an Escape-cancelled one does.

In OnPreviewMouseRightButtonUp, before the base handler runs, I check whether PerformActionToNode is a TreeNode with a pending Cut action. Right now it is dropped only when its IsCut flag has been cleared, which is what Escape does. A node that was cut and then deleted keeps IsCut set, so it survives as PerformActionToNode. The right-click path then acts as if a paste were still possible, and the cut node no longer belongs to any tree. Deletion probably clears the node's Parent, so I add a Parent == null test to the same condition. That way both cancellation routes go through one place.

Once the cut is cleared, the local cut is null too, and the existing code after the base call resets cut.IsCut to false only when cut is non-null and PerformActionToNode ends up null. A deleted node does not fall under that rule, since cut was set to null, which is harmless. Root nodes might also have a null Parent. I still need to check whether a root can be cut at all, because this test would wrongly cancel its cut. A test should cut a node, delete it, right-click, and assert that PerformActionToNode is null. It should also confirm that an ordinary cut survives a right-click.